The settings form's proxy panel reads and writes its values through fields whose names describe signer data. The proxy address, user, password and port are held in fields named for a signer's name, email, location and reason. The signature hash method is held in a field called Title. Anyone reading or extending the configuration code is misled about what each value holds, and is likely to wire new UI to the wrong field. The fields should be named for what they actually contain. Behaviour and the saved settings file format must not change, so existing configuration files keep loading.

Today the settings form fills its proxy panel from the signer settings. `txtProxyAddress` comes from `Config.Signer.SignerName` and `txtProxyUser` from `SignerEmail`. The password is decrypted from `SignerLocation` and the port comes from `SignerReason`. On save the same mapping runs in reverse, and the password is encrypted again first. The hash combo `cmbSignatureHash` is set from `Config.General.Title`, and `GetHashMethod` writes back into `Title`. The data flow works, but every name points at the wrong meaning.

I want a rename only. I'll turn the static `Signer` field into `Proxy`, and its members into `Address`, `User`, `Password` and `Port`. `GeneralSettings.Title` becomes `HashMethod`. I could introduce a separate proxy class and move the values into their own XML section. That would force a migration path for files already on disk. Instead I keep the `SignerSettings` type and the existing XML section and element keys exactly as they are. A comment on the type will note that the proxy values live in the signer section. The keys passed to `StringDecryptor.DecodeString` stay untouched. As a result, save and load produce and accept the same file as before.

Other code has to follow the rename. That covers Config's write and load routines, and the signing code that builds its argument arrays from `Config.General.Title`. That code has two branches, one for `SigningMode.OldMobileSign` and one for everything else, and it appears in two places. Anything else that still uses `Config.Signer` or `Title` needs a look, since the compiler will flag it. The password round trip through `PasswordDecoder` stays as it is. Setting `frmLoaded` last also stays, so change events raised while the form is being filled still don't enable OK.

A test should check several things. It should load an existing settings file and confirm that each proxy textbox gets the expected value. The decrypted password should match. The hash combo should reflect the stored method. Saving and reloading should give identical element names and values. The stored password should still be encrypted and not plain text.